A robot rival in a duel does nothing useful. It has learned no skills, so its normal attack is skill 0. Its enemy search only sees monsters, so it never finds the hero as a target. A duel robot should attack with its job's first skill and treat players of the opposite fight camp as enemies.

When a PlayerVo's learned list is set up, places 0 to 2 get the first learned skill as the normal attack, or 0 when nothing is learned. A robot rival has nothing learned, so it gets a dead attack. I keep the learned skill when there is one. When there is none, I look up the job through BaseDataMgr.GetSysRoleBaseInfo(vo.job) and parse its SkillList with StringUtils.GetStringToUInt, taking the first entry. If the job record is missing I keep 0. I should check that SkillList is never empty, because indexing [0] on an empty array would throw.

The enemy list is built only from AppMap.Instance.monsterList. The new AI play in JianShiAiController goes for the nearest live enemy, so the list also needs other players. I add players from AppMap.Instance.playerList whose fightCamp differs from mine and who are alive. That depends on the duel putting the robot in the camp opposite the hero, which probably needs confirming where the robot is spawned. Filtering by camp rather than adding every other player keeps allies and followers out of the list in normal maps. A test should show that the robot's attack comes from the job's skills and that the hero shows up in the robot's enemy list while a same-camp player does not.